This fragment doesn't compile: its response callback compares against APIResponseStatus.FailedStatus, and it requests data with ActionType.ReportAssignment. Neither name exists in the shared enums any more. The fragment should build again and keep sending its assignment report request and handling failures as it does today.

The fragment builds a command that carries startDate, endDate, an empty assignmentStatus and callBack as the listener, then runs it through model.Execute. The callback treats every status other than the failure one as usable data. On failure it shows nothing, so the progress bar stays up and no adapter is set. Two member names break the build: FailedStatus and ReportAssignment. Other fragments are moving to the same set of names. Failure checks there use APIResponseStatus.ERROR, and report actions use REPORTDETAILS, REPORTSTATUS and so on. So I map the failure check to ERROR and the request to ActionType.ASSIGNMENTSTATUS. ASSIGNMENTSTATUS looks like the closest match for an assignment report, but I need to confirm in the enum that it maps to the same endpoint.

I leave the fragment's behaviour alone, including the existing timing quirk where settingsJson is assigned after FetchData has already started. Other failure statuses, such as INTERNAL_ERROR, still get treated as success here. Whether that's acceptable needs a look. A test should pin down that a SUCCESS response binds the adapter, that ERROR leaves the progress visible with no adapter, and that the issued command uses the assignment-status action.